When the mod upload login is cancelled or fails, anything waiting on the login still gets told it succeeded, so callers go on as if a user is logged in. Waiters should get an accurate success or failure result. A successful browser callback should also end its request handling cleanly.

Right now, when the login server stops, ModlistProvider.loginCallback is always completed with true. Its continuation then sets true on every entry in ModlistProvider.loginCallbacks, whatever the completed task holds. So a cancelled or failed login looks the same to callers as a real one. I want the result to reflect whether a user was actually obtained. callbackUser being non-null is the clearest signal. I still need to confirm that StopServer sets it only on success and leaves it null otherwise. The continuation should then pass on _.Result instead of a constant. Checking _.IsCompleted there stays as is. A continuation only runs once the task has finished, so it hardly matters.

In the request handler, the success path sets status 200, closes the stream and calls StopServer. After that it does not return. Control then probably runs on into whatever code follows the try/catch, which may treat the request as failed or touch the closed stream. Returning right after StopServer stops that. A test should check that a successful callback gives true to the primary callback and to every queued waiter, and that stopping without a callback gives false to all of them.